Two type names, the characteristics info class and the characteristics item interface, begin with a Cyrillic "С" that looks like a Latin "C". Anyone who types the name with a normal keyboard gets "type not found" errors, and search or autocomplete misses it. Both type names should be spelled with plain Latin letters, so they can be typed and found normally. Existing ship and weapon stat data must keep loading unchanged.

Today ShipInventoryItem implements IСharacteristicsItem and declares its stats as an array of СharacteristicsInfo. In both names the first "C" is really the Cyrillic character. It compiles only because every use copies the same look-alike glyph, so any hand-typed reference fails to resolve. The fix is to rename the class to CharacteristicsInfo and the interface to ICharacteristicsItem, then update every reference. From the files I know about, that covers the class's own declaration and constructors, Weapon's defaults and GetCharacteristicsForShop, the overrides in BallisticWeapon and Torpedo, and BattleScene's torpedo setup. Other places probably use these types too and still need a sweep.

I'm deliberately limiting this to type names. The serialized field baseСharacteristics, the BaseСharacteristics property and GetValueСharacteristics also carry the odd character, and I'll leave them alone for now. Unity stores serialized values under the field name, so renaming baseСharacteristics would probably drop the stat values already saved in prefabs and assets unless I add a migration such as FormerlySerializedAs. Renaming a plain [Serializable] class used as a field should not change stored data, because the data is keyed by field name rather than class name. I still want to confirm that no asset refers to the class by name. A test should check that the project compiles with the Latin names and that no type identifiers contain non-ASCII characters. It should also check that a saved ship prefab still loads values like Armor 10000 and Speed 40 into baseСharacteristics.